Code in the client core refers to the shared BribeTec library through the short `Common.` prefix. That prefix resolves by walking outward from the enclosing namespace, so it is ambiguous and easily captured by another `Common` namespace. Every such reference should point unambiguously at `Fenmetor.BribeTec.Common`, so the build does not depend on namespace lookup luck.

Inside `Fenmetor.BribeTec.Client.Core.Services`, the `RemoteApiService` constructor parameter and the protected `TelemetryService` property are typed as `Common.Telemetry.ITelemetryService`. The compiler resolves that `Common` by searching the enclosing namespaces from the innermost outward. Today it probably lands on `Fenmetor.BribeTec.Common`. But a `Common` namespace nearer in the chain would silently take over or break the binding. The same short form appears in many client core files, in using directives and in inline type names for data, helpers, services and telemetry events.

I spell out the full `Fenmetor.BribeTec.Common.Telemetry.ITelemetryService` here. A `global::` prefix would also work, and so would a using alias, but the full name matches the style the other files are moving to and reads clearly. Some files still have a bare `using Common;`, which probably needs a separate look. The type itself must stay the same, so DI registration and anything that reads `TelemetryService` are unaffected. The real check is a clean build plus a test that resolves `RemoteApiService` from the container with its telemetry service injected.